Nothing checks that the performance report counts an actor's steps when the actor has no contact points. If that count silently breaks, benchmark reports for such actors would be wrong and no test would notice. I want a test showing that left-foot touchdowns after the start mark appear in the saved report.

The existing tests run a live rig with the IO warehouse setup and the native file browser, send frames to the `PerformanceTestFilter`, pick a folder through a faked Zenity dialog, save, and assert on the text of performance_report.benchmark. One of them already checks that "Distance=" appears. Nothing covers step counting for an actor with no contact points. I suspect that path is easy to break, because touchdown counting could be tied to contact data, but I still need to check how the filter counts steps. This is a test-only change, so I follow the same rig-and-report pattern instead of testing the filter's internals.

I send 104 still frames for "Ann" at (0, 0, -1) with identity rotation and call `SetStartPosition` at frame 100. On sensor 1 I set behavior 8 on odd frames after 100. That gives exactly two touchdowns, at 101 and 103, and none before the mark. Then I save through the dialog and assert that the report contains "Left down=2,". The trailing comma keeps the match from accepting 20 or 21. It does not pin that events before the start mark are not counted, since none are sent.